When a join's left-hand field actually lives on a different (inherited or base) table, the link clause is not rewritten correctly. The alias and field used to locate the text come from the right side, so generated SQL references the wrong table. The left side should be remapped to the real table.

In the left-side check, once GetRealTableName reports that leftField belongs to a table other than leftTable, the code builds leftTableAlias from GetByTable(rightTable). It then searches the LinkClause for "[alias]." followed by rightField. That is a copy of the right-side logic. The replace probably matches nothing, or it matches the right side's reference and moves it to the wrong alias. Either way the left column keeps pointing at a table that doesn't hold it. The fix is to take the alias from leftTable and replace "[leftAlias].leftField" with "[realAlias].leftField". That mirrors what the right-side block presumably does with its own table and field.

The right-side block that follows should get a look to confirm it uses rightTable and rightField consistently. I want a test that joins on a field inherited by the left table. It should assert that the LinkClause references the real table's alias for that field and that the right side is untouched. A second case should cover a join where both sides are remapped.